In SetSocial, the titularity-change screen pulls the social-tariff radio group into a separate local and casts it to ViewGroup before restoring the checked radio button. That local adds nothing. The method should read directly off the radio group field, with the restore behaviour left exactly as it is.

SetSocial reads viewModel.IsRegistrationSocialTariff as a child index. When hasAnyCheckableChildSelected is true, it sets Checked on the RadioButton at that index. It reaches that button through viewGroup, a local that is only titularityChangeIsSocialRadioGroup cast to ViewGroup. A RadioGroup is already a ViewGroup, so GetChildAt can be called on the field directly, and the local and its cast are redundant. I am dropping the local and indexing the field itself. The other choice, keeping the local but giving it a better name, would still leave a pointless cast in place.

Nothing else changes. The guard stays, the RadioButton cast on the child stays, and the existing comment still holds: the group must contain only radio buttons, in the same order HandleRadioGroup indexes them. A test should check that restoring with isSocial as 0 and as 1 checks the matching child. It should also check that nothing is checked when hasAnyCheckableChildSelected is false.